When a log entry is loaded on the database path, only type 20 gets its body read. Any other log type keeps the body object its constructor assigned, but that body is never filled from the stored data, so those entries come back empty. Bodies for all types that have one should be read. Also, ToString should not crash when an entry has no body.

Right now the database read path reads the log type, `_sorszam` and `UDatumIdo`. Then it creates and fills a body only when `LogTipus == 20`. Every other type keeps the `ILog` instance the constructor set up, and no bytes are read into it. The comment states this on purpose, but it means non-20 entries lose their payload. I will keep the type-20 branch as it is, since it replaces `ILog` with a `Kullancs2StatusBasePacket`. For the other types, I will read into the existing `ILog` only when it is non-null. I will not build bodies per type here, because the constructor already picks the right packet type, and reusing it avoids a second mapping.

The null check matters because some types probably have no body at all. `ToString` has the same null issue: calling `this.ILog.ToString()` throws when `ILog` is null. I will pass `ILog` straight to `string.Format`, which handles null. I still need to check whether the stored data really holds body bytes for non-20 types. If it does not, reading them would desync the stream. Tests should cover three cases: a non-20 type with a body reads back equal after a round trip, a null-body entry reads cleanly, and `ToString` works when `ILog` is null.